The lock-file path is built twice in the claim routine, once for the normal read-write open and again in the fallback read-only open. The two copies could drift apart, and a lock taken by one branch would then not match the other. The path should be computed once so both opens use the same file.

Right now the routine gets the folder from CommonApplicationData or LocalApplicationData, depending on the global flag, and creates that folder. It then builds Path.Combine(folder, name + ".lock") inline twice. The first time is for the OpenOrCreate/ReadWrite attempt. The second is inside the UnauthorizedAccessException handler, which opens the existing file read-only when another user created it. Both branches must name exactly the same file, or the fallback is pointless. Keeping two copies of the expression in step relies on discipline only.

I'll compute the path once into a local, path, right after Directory.CreateDirectory, and use it in both FileStream constructors. The modes, access, sharing and the Lock(0, 1) call stay as they are, so behaviour should not change. A helper method would be overkill for two uses in one method. A test should check that a second claim of the same name fails while the first holds the lock.